When a command typed at the console is malformed, such as a missing argument, a non-numeric value or an unknown key name, the exception escapes and ends the whole session. A bad line should be reported, with the usage help, and play should continue.

Program.Main reads lines and writes Host.Do(line) with no guard, so any parse failure inside Host.Do unwinds out of Main. Failures include Num on "x", Enum.Parse on an unknown KeyCode, and indexing a[2] when an argument is missing. The "key" case has a second problem. It presses the key with Input.SetKey(key, true) before it parses the duration. If that parse throws, the key stays held. Once the loop survives errors, that stuck key would leak into the rest of play. So I parse seconds first, and only then press, run and release.

In the loop I catch only IndexOutOfRangeException, FormatException and ArgumentException, the errors that bad user input produces. A catch-all would hide real engine faults. The reply is "bad command: " plus the trimmed line, followed by the trimmed output of Host.Do("help"). The test feeds four bad lines and then a valid one: a bare "wait" (which probably fails on its missing argument), "click 480 x", "key Nowhere 1" and "key LeftArrow". It checks for exactly four reports, that LeftArrow is not held, and that the output still ends with "[quit]". It must also restore Console and delete the temporary prefs file and its .log file.